Simulation tests that need a running world with several nations have to rebuild it by hand: start the scene, load a map, set the spawn counts, generate the nations and step a frame. The tests want one short way to get a world made the same way the game makes one, so each test can focus on behaviour like war or alliances.

The test helper file already has a World class that builds images and hands tiles to a nation directly. That is not how the game populates a map: Events.GenerateNations picks capitals, names, colours and cities, and a bot plays each nation. The generation test B2 spells out the full sequence inline. The war and diplomacy tests would otherwise repeat the same boilerplate. I'm adding a small Worlds.Generate(nations, width, height, extraCities) with defaults of 20 by 10 and no extra cities. It starts SampleScene, builds an all-land map from rows of 'L' via World.Image, sets Settings.randomNationsToSpawn and randomCitiesToSpawn, calls GenerateNations, steps one frame, and returns Events.activeNations as an array.

The map is all land, so every tile should be owned. B3 relies on this with its check that the two nations hold 200 tiles. B2 still does things by hand because it uses a coastal map. Tests should check that the helper returns exactly the requested number of nations and that they are ready to be used without further setup.